Several main-menu controls in the scene builder are wired wrongly. The Expeditions button calls the main menu controller's game-mode switch directly, not the intended expeditions entry point. The main campaign's mission list does not remember where it was scrolled, so it loses its place when you come back. In the skirmish menu the horizontal scroll view has no content to move, and the "<" and ">" buttons scroll the wrong way. I want Expeditions to open through its proper route, the campaign list to keep its position, and skirmish scrolling to work in the direction each arrow shows.

Right now the builder hooks expeditionsBut to mmc.GoToExpeditionsGameMode. The main menu should instead enter expeditions through iac.GoToExpeditions, which is probably the path that does the checks and set-up before the mode opens. So I point the button's callback there and leave its animation group, "mainButtons", as it is. I still need to confirm that iac is in scope at that point and that GoToExpeditions takes no arguments, so it can act as a button callback.

In the campaign loop each mission scroll view gets a Scrollbar, and the builder throws the component away. To keep the position I hold on to that Scrollbar and, only for the main campaign (ci.id == 0), add mmc.CampScrollbarValueChanged to its onValueChanged. That handler probably stores the value so it can be put back later. The dog campaign's view (dog_missionScrollview) stays unwired for now. I should check that the handler's signature matches the float event.

The skirmish ScrollRect already has mmc.onValue on onValueChanged, but modes.content is never set, so nothing moves. I add a "lobbies" panel under m.scrollbar, make it the content, and give it a sizeDelta of 200 by 100 so it is two views wide and has room to travel. The arrows are also swapped. scrollBut2 moves the content right at +300 px/s, which moves the view left, so "<" has to call scrollBut2 and ">" has to call scrollBut1. I swap the callbacks rather than change the controller, because the controller methods themselves are probably right. A test should check three things: pressing "<" moves the ScrollRect's normalized horizontal position toward the left end, the campaign scrollbar's value survives leaving the menu and coming back, and the Expeditions button reaches the expeditions screen through iac.